The methods in the working-directory manager that read and write the ShortcutFolders.xml record file all keep its full path in a local named just `s`. That name says nothing, and it is easy to mix up with the many other string locals nearby, such as sWorkDir and sProjectId. In the reinitialisation routine, a local is named `m_curWorkDir`, which looks like a member field but is not, and a nearby comment misspells "working". Please make these names and the comment say what they hold. Behaviour must stay exactly the same. This is a readability-only cleanup, so later fixes to this logic are less error-prone.

Several methods here build the same path with Path.Combine(configLocation, "ShortcutFolders.xml") and hold it in a local called `s`: IsCurrentWorkDirChanged, RemoveOtherProjectReferences, the method that sets the current working directory and project, and the reinitialisation routine. Each one checks File.Exists on it, loads it into an XmlDocument, and in some cases saves back to it. In the set-current method `s` sits next to sWorkDir, sProjectId and sProjectLocation, so a one-letter name invites confusion. A reader has to scroll back to see whether `s` is the config record file or a working-directory path.

The fix is to rename `s` consistently to something that names its role. It is the file that records known working directories, so workDirRecordsLocation fits. I considered hoisting the path into a shared property or helper, since it is computed identically four times, and that would be a reasonable follow-up. This task, though, is a pure rename that must not change control flow. A helper would also be a new member, which widens the scope. I'll keep each method computing its own path, exactly as now.

In the reinitialisation routine, `m_curWorkDir` is a local declared inside the foreach over doc.LastChild.ChildNodes. The m_ prefix falsely suggests instance state. That matters because the block also assigns the WorkingDirectory property, so a reader could think a field is being mutated. I'll rename it to sCurWorkDir, which matches the s-prefixed locals elsewhere in the class. I need to catch every use. It is read from wf.GetAttribute("path"), passed to LooksLikeDmsPath via Path.Combine, passed to Dms.GetDmsLocationByFolderPath, overwritten from pathToSet when that is non-empty, and used in three WorkingDirectory constructors, including the one in the catch block. If I miss any of these, the build either fails or, worse, binds to a real field if one named m_curWorkDir exists. That possibility is worth a quick search of the class before renaming. I'll also fix the "wordking" typo in the comment above it.

For edge cases, all the renamed names are locals in separate method scopes, so they don't collide. Inside the set-current method, RemoveOtherProjectReferences is called between the existence check and the Load. It has its own local of the same new name, and that is fine. Every doc.Save call in that method's branches must be renamed too: the two returns inside the matching-folder branches and the one after appending a new wf node. Otherwise the rename is incomplete. Because the new name replaces `s` everywhere in each method, nothing else in the project should need to change. Nothing outside the class sees these locals.

The file names, attribute names ("current", "path", "desc"), the "-1" marker and all return values stay untouched. The XML on disk is therefore read and written identically.

Testing should pin down that behaviour is unchanged, not the rename itself. Useful checks: with no ShortcutFolders.xml present, each method returns false. With a file whose current entry is a plain path, reinitialisation produces a WorkingDirectory with that path. Setting a current project rewrites the file with the expected "current" attribute. Existing tests, if any cover these paths, should pass untouched.